Code that builds SQL commands is inconsistent about their command type. In this file, the export "OnActivate" command and both per-class "DataExport" commands are tagged with ADIF_SqlCommandType.Sql. Elsewhere the same kinds of commands carry Select, Assignment, UNKNOWN, Command, ExecSql or DataExportSql. Every generated command should carry one consistent command type, so that anything filtering or dispatching on it treats them alike.

In this file, three places create an ADIF_SqlCommand and set CommandType to ADIF_SqlCommandType.Sql. One is the "OnActivate" command applied to the external object, which is then added to the export set and saved. The other two are the "DataExport" commands named after each class, whose XmlTagName is the class name. Across the project the equivalent commands use a grab-bag of members: Sql, SQL, Select, Assignment, UNKNOWN, Command, ExecSql, DataExportSql. Some code also queries by type, for example SqlCommands.GetByType("DataBind", ...). With the types mixed like this, such lookups can quietly miss commands.

I am settling every construction site on ADIF_SqlCommandType.DMLStatement rather than keeping Sql, so all callers share one value. That value has to be exact at every GetByType call as well as every creation site. Otherwise a filter and a creator could disagree. Saved schemes that already hold the old values probably need a look, to see whether they load and match correctly. A test should confirm that newly generated export, import, OnActivate and DataExport commands report DMLStatement, and that GetByType with DMLStatement finds the auto-generated DataBind command.